In the example map setup, the dirt patch and the pond have their "Diggable" and "Water" properties set by a second copy of their coordinate bounds. If anyone moves or resizes a region, its properties silently drift from its tile type. The properties should follow each tile's type instead.

Right now a conditional picks "Dirt" for x and y in [10,20), "Water" for x in [40,50) and y in [40,48), and "Grass" otherwise. Then two nested loops repeat those same ranges to set "Diggable" or "Water" to "T" on the Back layer. The bounds live in two places and can fall out of step. I'll drop the loops and instead walk every tile in map.GetLayer("Back").Tiles. Any tile whose "Type" property is present and not "Grass" gets "Diggable" if it is "Dirt" and "Water" otherwise. This relies on the chosen string probably being stored under "Type", which I need to confirm in the helper that builds the map.

There are edge cases. The conditional has at least one branch before the dirt case. If that branch yields another type, the new rule would wrongly mark those tiles as "Water", so I must check it. I also need to check whether the Back layer can hold null tiles, since a foreach would hit them where the old loops only touched known tiles. A test should check that exactly the dirt rectangle is diggable, exactly the pond rectangle is water, and grass has neither property.